In the static Document class, the icoPath field sits alone above LoadAutoConfigCmd and uses escaped-backslash string style. The other path fields, like searchPath, are grouped lower down in verbatim style. The field should sit with the other paths and match their style, with no change in behaviour.

Today icoPath is declared at the very top of this part of Document as Platform.GetAppPath() + "\\ico\\utility.ico". The searchPath field further down uses a verbatim literal, @"\system\search.ini". I'm moving icoPath into a "Fields" block just before searchPath and writing the literal as @"\ico\utility.ico". That produces exactly the same string, so callers reading Document.icoPath see no difference. The name, type and public static accessibility stay as they are, so no other code needs touching for this field.

Moving a static initializer does change the order in which initializers run within this file. icoPath's initializer depends only on Platform.GetAppPath(), not on any other field, so I don't expect the new order to matter. Other initializers in the class could still refer to icoPath, and I should check for that. A quick check that Document.icoPath still equals the application path plus \ico\utility.ico is enough to pin down the behaviour.